The three methods in roue_player that record an enemy's starting position are pos_ennemis (spider), pos_robot and pos_flymouse. Each copies pos_monster into a temporary string before appending to it, which is clumsy boilerplate. They should be tidied so they append straight onto the player's item_map. This is part of a wider cleanup of redundant temporaries and self-assignments. The stored string must stay exactly the same: "x,y:" per enemy, formatted with the invariant culture.

Each of the three methods fetches the player's item_map into mp. It reads mp.pos_monster into a local string pos. Then it assigns back pos concatenated with the x coordinate, a comma, the y coordinate and a trailing colon. The x and y are first_posx and first_posy for araignee and robot, and origin.x and origin.y for flymouse. The local adds nothing: nothing else happens between reading it and writing it back. It only makes the three methods longer and harder to scan.

I will use a compound append on mp.pos_monster in each method. For a string, += compiles to the same concatenation and assignment, so the result is identical. The ToString(CultureInfo.InvariantCulture) calls stay, and so do the "," separator and the ":" terminator. Whatever reads pos_monster later should therefore see the same format. One edge case is a null pos_monster. Concatenating null with a string in C# gives the same result in both forms, so that behaves the same too. I am not going further here. I will not cache the repeated GetComponent calls or pull the three bodies into one shared helper, because this is meant to be a mechanical cleanup with no change in behaviour, not a restructure.

The same sweep covers other scripts with the same kind of redundancy, and none of them need anything from this file. A test should spawn one of each enemy type and call the three methods in order. It should then check that pos_monster holds the concatenated "x,y:" entries with invariant decimal points, in call order, and is unchanged from before.